The stage-pause reply handler, like the other network reply handlers, still uses the old handler contract and the old response base type with its error-check and logging calls. It should follow the shared handler base and response base that the project is standardising on, so that every handler is dispatched and logged the same way.

Today NetworkHandlerPVEPauseStage implements NetworkHandler with a plain public HandleMessage. Its RootObject derives from BaseResponse, uses CheckError() to decide success and VerboseDivergencies(protocol, true, true) to log. The reset-stage, stage-clear, raid battle, profile main hero and postbox handlers are all moving to a BaseHandler base class with an overridden HandleMessage. Their responses move to RootObjectBase, with IsSuccess() and LogMessage(). Leaving this one on the old types would either break the build, if the old names go away, or leave one handler outside the shared dispatch path. So I move it the same way. I keep the same signature, the same JSON settings, and the same boolean flags passed to logging, so behaviour stays the same.

This is a rename-level migration, not a redesign. The success branch still calls SceneManager.Instance.GoPrevScene(), and the error branch still reparses the text as ErrorObject. A quick test should pin that a success reply still returns the client to the previous scene. It should also check that an error reply takes the error path. The remaining handlers in the project probably need the same conversion, and each still needs a look.